Character attack, upgrade cost and "max affordable level" figures currently differ from what the plain formulas give. Attack and cost are shaved by small relative factors before rounding up, and the max-level count is nudged by loops that re-price candidate levels. The values should follow the documented formulas exactly: attack and cost as the straight product or geometric sum rounded up, and max level as the inverted-price logarithm rounded down. Otherwise displayed and charged amounts disagree with the balance numbers that everything else is built on.

Right now CalAtkFinal multiplies AtkBase, level, the buff value and the two effect values, then multiplies by (1 - 1e-6) before Common.RoundUp. The comment says this stops float noise from rounding 44.00000006 up to 45. CalCostLv does the same with (1 - 1e-9) on the geometric-series price. CalMaxLevel takes the logarithm, rounds it down, subtracts Lv, and then runs two while loops that call CalCostLv to step num down while the price exceeds gold and up while the next level still fits. The result is that all three functions return "cleaned" numbers rather than what the stated formulas produce. For CostBase 50 at level 0, one level comes to 50.00000000000004, and the cut turns that into 50 instead of 51.

I want each function to be the formula and nothing more. Attack and cost become a single Common.RoundUp of the raw expression. The cost doc comment changes to state the real example: 51, because 50.00000000000004 rounds up. Max level becomes the rounded-down log minus Lv, with the existing clamp that forces num to at least 1 kept. I am dropping the correction loops rather than keeping them next to the raw cost. Once the loops use an un-shaved CalCostLv, they would pull the level count away from the log formula, which is what the comments now describe.

The edge case is that the log-based count and the rounded-up cost can now disagree by a level near boundaries. The clamp at 1 still covers tiny gold amounts. Any caller or test that relied on the shaved values probably needs a look. Tests should pin the 51 cost for CostBase 50, level 0, one level; an attack product sitting just above an integer rounding up; and CalMaxLevel matching the floored logarithm.